When a hall order or an online order is paid from the hand-over flow, or when one guest pays their own share of a split bill, the fiscal receipt sent to the till does not list the right items. It should list the order's real lines (name, quantity, price, sum), or just that guest's lines, so the printed receipt matches what was actually sold.

Today `TicketItems` builds the fiscal item list only from `TakingUi.AllLines`, which is the order currently open on the taking screen. `HandOverAfterPay` calls `Open(order, null)` with no items at all, because the bill it pays is not on screen. So an online order paid on hand-over goes to the till with no item lines. Separately, the guest-pay sale in `PosGuestPay` sends orderId, total and payments but no `items`. I make `TicketItems` take any sequence of `TicketLine` and keep the filter that drops cancelled and rejected lines. For hand-over, I load the lines from the cloud with `Session.Orders.LinesAsync`, which means the method's work moves into a new async method that it starts without awaiting. On an `HttpRequestException` I fall back to an empty list, so paying still works when offline. For guest pay, I pass only the lines that `GuestBill.Of` gives for `_guestNo`, not the whole bill.

The tests should read the single file in the bridge's fiscal folder and check its one item. In the hall test, the web order's espresso line (which now carries a name) must come out as name, qty 1, price 150, sum 150. In the guest-pay test, the receipt must hold guest 1's croissant at 180 and not guest 2's espresso.